When generating a preview for one class break throws, that row is dropped from the class-break list. Later rows then shift, so editing an upper bound relabels the wrong break. Also, labels built after editing a bound ignore the culture-specific number format used elsewhere. Both should stay consistent.

The method that builds a TClassBreak for each entry in _classBreaksInfo.Breaks wraps its work in a try with an empty catch. When the preview step throws, classBreak stays unset and nothing usable comes back for that row. Probably no item is added for it, and every later ClassBreaks entry then sits one index off from its Breaks counterpart. The label update that runs after an upper bound changes does ++idx and writes Breaks[idx].Label from ClassBreaks[idx - 1] and ClassBreaks[idx]. It assumes the two collections line up by index, so a skipped row corrupts the neighbouring labels. That same update calls ToString(format) without nfi, so it uses a different number format than the code that presumably builds nfi.

In the catch, I will build a TClassBreak with a null preview. Its label is cb.Label, or cb.UpperBound formatted with "0,0.0#####" when there is no label. I also subscribe OnClassBreaksChanged so edits on that row still propagate. I prefer this to skipping the row or removing the Breaks entry, because keeping a placeholder preserves index alignment without changing the renderer data. I still need to check that consumers tolerate a null preview. I will pass nfi to both ToString calls in the label update. A test should force a preview failure on a middle break, then edit a later bound and check which label changes. A second test should run under a comma-decimal culture and check the separators in the generated label.